In the banks main window, three of the helpers it depends on are declared but never given an instance: the report helper (talnoTec), the system helper (sentSistema) and the function helper (sentFuncion). Any menu action that calls into one of them fails with a null reference. The window should have working instances ready from the moment it is created.

Today MDIBancos declares talnoTec As Informes, sentSistema As Sistema and sentFuncion As Funcion.Funcion with no New. The constructor in the other partial only calls MyBase.New and InitializeComponent, and nothing there assigns these fields. So unless some handler sets them first, which still needs a check, they stay Nothing. The first call through any of them then throws. The simplest fix is to create them at declaration with As New. VB runs those initializers when the instance is constructed, so every handler sees a live object.

Assigning them in Sub New or in MDIBancos_Load would also work. Inline New keeps each object next to its declaration, though, and does not depend on the order things run in Load. I keep the spelled-out Funcion.Funcion form, because the comment warns that a bare Funcion could resolve to the namespace. I also leave the Global note about talnoTec alone. I should check whether anything later reassigns these fields and expects the old Nothing state, and whether the three types have parameterless constructors. A test should open the form and use one menu action per helper without a NullReferenceException.